The ABC analysis query handler no longer fits the application's current data model. It still reads inventory vouchers, ledger entries and account ledgers through names and fields such as a voucher's own category, an active flag, an optional flag and a single expense ledger class, which the current context and enums do not seem to provide. It needs to work against the current voucher model so the report builds and returns correct figures. Item ranking should count only sales bills, with credit notes taking share back. Party ranking should cover sales, purchases and their returns, and treat both direct and indirect expenses as expense parties.

The item side of the analysis joins InventoryVoucherLines to InventoryVouchers. It filters on the voucher's Date, its VoucherCategory and IsActive, and projects NetAmount and NetQuantity. The party side does the same kind of filtering on Vouchers using Date, VoucherCategory, IsOptional and IsActive. It reads VoucherLedgerEntries and AccountLedgers, and uses OwnerLedgerClass.Expense. As far as I can tell, the context the project has now holds Vouchers with ItemLines, a VoucherDate, a category reached through VoucherType, and a Status. Ledger lines live in VoucherLines and ledgers in Ledgers. The handler has to be moved onto those names. The sibling dashboard and voucher drill-down handlers are being brought in line with the same model.

For items I will start from Vouchers and use SelectMany over ItemLines. This keeps the date filter, the company filter and the posted-only check on the voucher in a single query. It also avoids a hand-written join against a table I would have to keep in sync. Status == VoucherStatus.Posted replaces both IsActive and !IsOptional. I still need to confirm that optional or draft vouchers never end up as Posted. The date bounds stay inclusive on both ends. Branch scope stays in memory, because DecisionScope.Counts cannot be translated to SQL.

The category sets also change in meaning. The item ranking used to take the shared OperationalCategories, so purchases were counted toward an item's share. I want items ranked on sales only: Sales, PosInvoice and CreditNote. Parties are ranked on trading vouchers, which adds Purchase and DebitNote to that set. Rather than depend on an extension class that may not fit, I will keep both arrays as private statics next to the handler so each query's scope is readable in place. On the ledger side, Expense splits into DirectExpense and IndirectExpense. OwnerLedgerClassifier.Classify now takes the groups first, so the call needs its arguments reordered.

For cost, the handler currently calls StockValuationCalculator.CostPerLotRateAsync and builds its own StockCostSeed list from the StockItem set. I will use HqCostSeeds.LoadAsync and HqCostSeeds.CostAtAsync so that seeds and cost-at-date come from one place. Cost-at-date is still limited to the voucher ids that survive the scope filter. The existing comment says only active items are seeded, so inactive items fall to a cost of 0. I need to check that the true flag I pass to LoadAsync really means active-only, or that comment becomes wrong. The name and group lookups can use StockItems and StockItemGroups directly. Those still include inactive items, so only truly missing ids get the "(deleted item)" placeholder.

One edge case worries me: credit notes. The old projection used net amounts and quantities. ItemLines expose Amount and Quantity, and I need to check how they are signed for a CreditNote. I also need to check whether the ranking code further down flips the sign by category. If it does neither, credit notes would add share instead of taking it back. Category is still carried on each projected line, so a sign flip by category stays possible.

Tests should pin down several things. Purchases must not affect item ranking. A credit note must lower an item's value. Unposted vouchers and vouchers outside the date window must be ignored, while the boundary dates must be included. Branch scope must drop out-of-scope vouchers before any cost lookup. The cost measure must fall back from purchase rate to opening rate, and give 0 for an inactive item. Party ranking must pick up both direct and indirect expense ledgers, and the classifier must get its arguments in the new order.